After a batch of handling units is added, Batch Add should print labels for exactly the units that batch created. At present there is no dependable way to ask the Handling Units list for "the last added" units only, so earlier batches, possibly at other locations, can end up mixed into the print. Users need the list to narrow to the most recent batch alone, in the order the units were created, so that the labels that come out match the units just added. The stock screens test should cover this case.

The test HandlingUnitsCagesAndMovementsAreNamedByTheirStockLocations creates a location and a rack place. It then runs StockLocation_BatchAddHandlingUnit with a count of 2 and builds the expected names "H" plus the returned ID and the ID after it. It checks that StockLocation_HandlingUnitList filtered by that location returns the two in order, and then goes on to parent names, cage counts and movements. Nothing in it shows how the list behaves when the caller wants only the units from the last batch, and that is the set Batch Add has to print labels for.

The risk with a last-added filter is that it quietly widens. It could depend on the location filter, or pick up an older batch, so labels come out for units nobody just created. A test with only one batch in the database cannot catch this. So before the real batch I run an earlier batch of one unit at location 1 with no place. That gives a batch at a different location and with no place. Then I ask StockLocation_HandlingUnitList.Get with IsLastAdded:=True and no location at all, and expect exactly the first and second names in that order. Leaving the location off matters. If I passed locationId, the check could pass even if the filter ignored batches entirely.

I also check that the earlier batch call succeeds. Otherwise a failure there would make the later assertion pass for the wrong reason. I use the named argument IsLastAdded rather than adding positional arguments, so the existing Get(False, locationId) call keeps its meaning. I also update the test summary to say that only the latest batch's units count as last added and that Batch Add prints their labels.

Outside this test, the list's query and its DAL wrapper probably need an optional last-added parameter. The Batch Add screen's printing probably needs to use it. How "last added" is tracked, whether per batch or per user session, still needs a look. The earlier batch is created by the same caller here, so it only pins down that the most recent batch wins, not any split by user. The test also relies on the order from first to second, so the query should keep its order by creation or ID.